In CableSeed, every spawn method names its local variable `condorContainer`, whether it is spawning an enemy rocket, fish, moustache coin, dragon, bird or owl. It looks like the name was copied from the condor spawner and never changed. Anyone reading one of these methods gets a misleading hint about what is being created, and the copy-paste pattern hides the real differences between the methods. Please give each local a name that matches what it spawns. Behaviour must not change: same prefabs, same offsets, same activation.

Each spawn method in CableSeed follows the same steps. It checks `MustShow(curve, actualScore)`, and some methods loop `iteration` times. It then calls `GameObjectGeneratorManager.Instance.InstantiateGameObject` with a prefab key such as "EnemyRocket", "FishContainer", "MoustacheCoinEnemyContainer", "DragonContainer", "BirdContainer" or "OwlContainer", the seed's transform and a random local offset. Finally it sets `ItsInUse = true` on the returned Karma and activates its gameObject. The local holding that Karma is called `condorContainer` in all of these methods, even though none of them spawns a condor.

There is no runtime bug here. The problem is purely readability. The name appears to come from copying one spawner into the others, so a reader of ShowDraco or InitEnemyOwl has to ignore the variable name and read the prefab string to learn what is being made. That works against the comments that explain the spawn rules, such as rockets coming in groups and fish appearing only below `MAX_Y_TO_SHOW_FISH`.

I will rename each local after the thing it spawns: `rocket`, `fish`, `moustacheCoin`, `dragon`, `bird`, `owl`. I considered pulling the shared instantiate, mark-in-use and activate sequence into one helper that takes a prefab key and offset ranges. The repetition does invite that. However, the offset ranges differ between methods (5–10 by −2–2 for most, 1–2 by 4–10 for the coin, 1–5 by 1–6 for the dragon), and a helper would change the structure of code whose only real problem is naming. A pure rename keeps the change easy to review and clearly behaviour-neutral. The helper can be done separately if wanted.

A rename has few edge cases, but I need to be careful in two places. First, each variable is used three times in its block, and all three uses must change together or the file won't compile. Second, none of the new names may collide with a parameter or field; `curve`, `actualScore` and `iteration` are the parameters, so these names are safe locally. The loops keep their `for (int i = iteration; i > 0; i--)` form unchanged. The prefab strings and `UnityEngine.Random.Range` arguments must stay character-for-character the same, because the pool is probably keyed by those strings. I should also check the rest of CableSeed for other `condorContainer` locals. A genuine condor spawner, if one exists, may reasonably keep the name.

The same kind of naming cleanup is needed in nearby scripts. JumpEnemy, MoustacheCoinMovement and KillEnemy use `carma` for a Karma component, and it should be `karma`. DeleteIfOutside and EnemyRocketBehaviour compute `Camera.main.orthographicSize * Camera.main.aspect` under names like `cameraRightSide`, `colliderToCameraPontY` and `colliderToCameraPoint`. That product is actually half the view width, so it should be called `halfViewWidth`, with the edge positions named `cameraLeftSide` and `cameraRightSide`. The comparisons themselves stay the same. An object is removed once it is a full extra half-width past the edge, which puts it 16 units behind camera x in the example in the existing comment in EnemyRocketBehaviour.

Since the change is behaviour-neutral, the main check is that the project compiles. A play-mode test could still be useful. It would call each spawn method with a curve that always passes `MustShow` and confirm three things: the right number of pooled objects come back active with `ItsInUse` set, their local offsets fall inside each method's ranges, and fish only spawn when the seed's y is below `MAX_Y_TO_SHOW_FISH`. Running that test before and after the rename would show nothing moved.